Starting a shake on a second transform while another shake is still running does not work. The new target never shakes, and the first target stays inside the "shakeNode" wrapper and keeps moving. Each new shake should move onto its own target and return the previous target to its original parent and local position.

Right now the `SetShake` path creates the "shakeNode" wrapper only when `shakeNode` is null. That is where it inserts the wrapper under the target's parent and reparents the target into it. If a shake is already running, the wrapper is reused and reset, but nothing checks which transform is inside it. A call with a different `shakeTS` leaves the new target outside the wrapper. The offsets then keep going to the wrapper around the old target. Building a second wrapper would leave two wrappers in play, so I'll keep the single one and move it.

When `shakeTS.parent` is not the wrapper, I zero the wrapper's local position and move its children back to the wrapper's parent. Then I put the wrapper under the new target's parent, again at zero, and parent the target into it. I use `SetParent(..., false)` throughout, so each target keeps its own local position. If the same target is shaken again, its parent is already the wrapper and only the reset happens.

One case to watch is a new target that is a child of the old one. The old target is released first, so the wrapper ends up under the old target and no cycle forms. The test should cover a shake on the model followed by a shake on a sibling "Weapon". The model's parent should be back to `parent`, and the weapon's parent should be named "shakeNode". After the shake finishes, the weapon should be back under `parent`.